The enum for instrument content identifiers is being renamed from InstrumentContentTypes to InstrumentContentIdentifiers, because its members identify specific pieces of instrument content rather than broad types. The family-specific content-type mapping code still uses the old name. That includes the override that maps ApplicationLog, DspDump, DebugData, the three virtual memory ranges, CcrContamination and RealEarMeasurementData to memory types. All of it needs to use the new name so the project builds. Every content identifier must still resolve to exactly the same memory type(s) as before, on every family.

This override starts from base.CreateContentTypeMapping(), which returns a jagged MemoryTypeID array. It then overwrites slots by casting enum members to int. ApplicationLog, DspDump, DebugData and VirtualMemoryRange01 through 03 each map to their matching MemoryTypeID. CcrContamination is forced to ContaminationCCR, whatever the base put there. RealEarMeasurementData gets its own memory type so requests for it reach this family. The logic is fine. The problem is only that every index expression names InstrumentContentTypes, which is going away, so this file and every sibling mapping override has to move to the new name together.

I could declare a using alias for the old name, or keep a deprecated copy of the enum. I reject both. An alias hides the rename file by file and lets the old vocabulary persist. A duplicate enum invites the two sets of values to drift. Because the array is indexed by the cast value, any drift would silently put memory types in the wrong slots. A straight rename of each reference keeps one source of truth. The member names here do not change, so each line keeps its meaning.

The main edge case is that correctness depends on the integer values being identical under the new name. The base allocates 125 slots and indexes them by those values. If anything renumbered, entries would shift quietly rather than fail to compile. I still need to confirm that the enum definition itself only changes name. I also need to search for leftover references in the other family overrides, such as the Spro telehear/CMT/split mapping and the ANC battery-life mapping, and in any docs or comments. A test should pin each content identifier touched here to its expected MemoryTypeID on this family. That covers CcrContamination resolving to ContaminationCCR and RealEarMeasurementData being non-null. It should also check that entries inherited from the base, such as Firmware staying null, are unchanged.